The sample-filtering code and several other places in the compressor are full of casts that do nothing, such as casting a value to the type it already has. They make the arithmetic hard to read. They should be cleaned up without changing any computed result.

In the filter routine, the unfiltered path returns samples[shift, channel] wrapped in a cast to short. The samples array probably already holds shorts, so that cast is a no-op. The smoothing loop and the partial blend also cast to float values that C# would promote to float anyway: a short multiplied by a float q entry, and sampleRough, which is already a float. I drop these so the kernel math reads plainly. I keep the outer (short) on the blended result, because float to short has to be explicit, and the truncation without clamping stays exactly as the comment describes.

The same kind of cleanup belongs in the other places that carry double float casts or needless object casts. Examples are the settings writer, the ramp-rate calculation, and the fadePanel comparisons. Where a conversion operator was being invoked through a cast, as with AmplifSetting, reading .Setting directly is clearer than the double cast. That case needs a check that the value and type are the same.

A test should confirm the filter output does not change for filterFactor values of 0, 1 and something in between, such as 0.25. It should also confirm that saved settings files stay byte-identical.